The MPEG1 "Input Size/Aspect Ratio" entry in the defined-format list reads "MPEG1 (Input Size/Aspect Ratio", with no closing parenthesis. It looks broken next to every other entry. It should read correctly and still pick the same MPEG1 conversion settings when selected.

The combo box items in MainForm are plain strings. The code elsewhere that configures conversions does a Select Case on the selected text. So the label is not only for display: it is the key that maps to the .mpg extension and the mpeg1video codec. The missing ")" is a typo, and the matching Case label probably carries the same typo. That would be why it never caused a functional failure.

If I fix only the item text, the selection would stop matching its Case and fall through without setting the MPEG1 options. The Case label has to change to the identical corrected string at the same time. I am not introducing a shared constant or index-based lookup, because every other format uses the same literal-string pattern. The same text may also be saved in user settings as the remembered format. If so, an older saved value would no longer match any item, and that still needs a look.

A test should pin down two things. The corrected entry should appear in ComboBoxDefinedFormat. Selecting it should produce the .mpg extension and the mpeg1video codec.